The reader mapping reads the nullable RFID column with a verbose hand-written null check and branch. This should collapse to a single nullable read that keeps the same behaviour: null in the column resets the object's RFID to null, so reused objects never keep a stale value.

Right now the mapping method checks rd.IsDBNull(4) and then either assigns rd.GetInt64(4) to obj.RFID or explicitly sets it to null. The explicit reset matters because the same object can be refreshed again, and a leftover RFID from an earlier read would be wrong. The logic is correct but wordy. The FentaTo.SqlRelatedExtension namespace probably offers a GetNullableInt64 reader extension that returns null for DBNull, so I'll import it and assign its result directly. That keeps the reset-on-null behaviour in one line, and the comment still says why the reset matters.

The archived column at index 5 uses the same null-check pattern, but its null maps to "not archived" rather than to null, so a plain nullable read doesn't fit and I'll leave it alone. I still need to confirm that the extension really returns null on DBNull and reads an Int64 with no conversion. A test should refresh one object first with a non-null RFID and then with a null one, and assert that RFID ends up null.